The progress helpers misbehave. The timed progress call never shows the progress window: it starts the version check instead and then shuts that down. The version-check thread also takes over the stored thread reference, so a later StopProgress can leave the progress window open. A stop that comes right after a start can miss the window. A second RunProgress leaves the first window open with nothing that can close it. The version-check thread keeps its message loop running even when there is no notice left to serve. Progress windows should open and close reliably, and no thread should be left running.

Everything here goes through one static `thread` field. RunProgress sets the text and calls RunProgressThread, which presumably stores the window's thread in that field. StopProgress shuts down `Dispatcher.FromThread(thread)`. The timed method calls RunThread, which starts ShowSubForm (the version check) and also writes to `thread`. So that method sleeps and then shuts down the version-check thread, and no progress window ever appears. It also means any StopProgress that runs after a version check targets the wrong thread.

There are three more problems. Dispatcher.FromThread returns null until the new thread creates its dispatcher when it builds the window, so a stop that arrives too early does nothing. Calling RunProgress twice replaces the reference while the first window is still open. ShowSubForm calls CheckVersion and then Dispatcher.Run unconditionally, and nothing ever shuts that loop down.

My fix has four parts. First, the timed method calls RunProgressThread and then StopProgress, so it uses the same shutdown path as everything else. Second, RunThread uses a local thread variable and no longer touches the progress reference. Third, StopProgress spins with SpinWait.SpinUntil until the thread is null or dead, or has a dispatcher. This covers both the early stop and the case where nothing was ever started. Fourth, RunProgress calls StopProgress first, so an earlier window is closed before its reference is lost. For the version thread, I need CheckVersion to return the window it opens, or null. ShowSubForm then returns at once when the result is null. When there is a notice, it hooks the notice's Closed event to BeginInvokeShutdown at Background priority, so the loop ends once the notice is gone. The loading window class has the same shared-reference pattern, so it needs the same wait and the same stop-before-restart. The layout worker's loop also still needs a look.

Tests should cover these cases. A StopProgress issued immediately after RunProgress closes the window. The timed method shows the progress window and closes it afterwards. Running a version check between a start and a stop does not stop the progress window from closing. A second RunProgress closes the first window. The version thread exits right away when there is no notice, and exits after the notice is closed when there is one.